The expression-engine tests check only the simple cases. Nothing guards two riskier ones: a bracketed object property whose name begins with another property's name, like Level and LevelMax, and a validation rule joining two comparisons with &&. A regression in either would go unnoticed.

The computation test gets an engine from factory.GetComputationEngine(1). It checks that "[Tank].Level * [Tank].Factor + 1" resolves against values keyed "Tank_Level" and "Tank_Factor". The bracketed object and property become an underscore-joined key. What it never tries is a property name that is a prefix of another. If the rewrite of "[Tank].Level" into "Tank_Level" were done by plain text replacement, "[Tank].LevelMax" could come out as "Tank_LevelMax" or as something broken, depending on order. So I'll add an assertion that "[Tank].Level + [Tank].LevelMax" gives 5 with Tank_Level at 2 and Tank_LevelMax at 3. That pins down whole-token substitution.

On the validation side, the test from GetValidationEngine(2) only covers a single ">=" comparison, both false and true. I'll add a compound "[level] > 5 && [level] < 20" with level 15, expecting true. That covers the logical-and operator and two uses of the same variable in one rule. These are test-only additions. If either fails, the engine code still needs a look.